Every GUI hierarchy element keeps its reference to the `GUIHierarchyManager` in a field called `uq`. That name says nothing about what the field holds, so anyone reading or writing an element class has to look it up. This is tiring because nearly every element leans on it to create children, look up image data and register for skin-size changes. The field should be called `manager` everywhere, and subclasses should use that name too. Behaviour must stay exactly the same: the same children get built under the same parents, images are set up the same way, and skin-size callbacks work as before.

Right now each element reaches the hierarchy manager through `uq`. In the related-page project element, `uq` builds every child: `projectThumbnailBackground`, `projectThumbnail`, `titlePadding`, `title`, `descriptionPadding`, `description`, `endSeparatorWrapper`, `endSeparator`, `cornerIconWrapper`, `cornerIconBackground` and `cornerIcon`. It also sets up the thumbnail texture via `SetupImage` once image data exists. It registers the element with `SetSkinSizeChangeCallbackObject` and passes `uq.desiredSkinSize` straight to `OnSkinSizeChange`. `SetManager(GUIHierarchyManager _manager)` stores the argument in `uq` and then calls the parameterless `SetManager()`. Other elements follow the same pattern. The settings page group uses `uq.CreateUIElement` and `uq.GetImageData` for its slider sizes. The exercise export menu item calls `uq.SetupGUIHierarchyImage(this)`. The event popup menu item builds its button and label through `uq`.

The problem is only the name. It is unclear why the field is called `uq`, and nothing in these classes explains it. The field is the one dependency every element shares, so a meaningful name helps every reader. The declaration probably sits on a shared base class such as `GUIHierarchyElement`. If so, renaming it there forces every subclass to follow. That is why the change spans many files, including ones I have not opened yet.

I could add a `manager` property that forwards to `uq` and move callers over gradually. That would leave two names for one reference and invite mixing them. Since all the code that uses the field lives in this project, a straight rename in one go is cleaner. I am not changing the parameter of `SetManager`: it stays `_manager`. That keeps the assignment `manager = _manager;` unambiguous without needing `this.`.

Several edge cases need a look. If the field is serialized by Unity, renaming it would drop values stored in scenes and prefabs. In that case it needs a `FormerlySerializedAs` attribute, or I need to confirm the reference is always assigned at runtime through `SetManager`. Any subclass with a local variable, parameter or field already called `manager` would shadow or clash with the inherited one. I need to search for those before renaming. Reflection, string lookups or editor scripts that name `uq` would not be caught by the compiler, so they need a search as well.

Beyond the field declaration and the element classes touched here, every other subclass and helper that reads `uq` must switch. The compiler will flag most of them. Comments and docs mentioning the old name should be updated too. Nothing else should change. The order of child creation, the `RectOffset` paddings, preferred heights and sprite names all stay exactly as they are.

A test should pin down that behaviour is unchanged. Calling `SetManager` should store the given manager on the element. Initializing a related-page project element should produce the same named children under the same parents as before. The element should be registered for skin-size changes and receive the manager's current `desiredSkinSize` on setup. The thumbnail should be set up only while its texture is still null. A clean compile across the whole project, with no remaining references to `uq`, is the main check that the rename is complete.